When a phone log entry is saved but its row has since been deleted, the save silently does nothing and the transaction is rolled back, yet the method still reports success. Callers need a false result in that case so they can tell a lost update from a real save.

In this save path in PhoneLogAccess, I build a PhoneLogRecord, map its fields, and call TryReadRow on the key inside the transaction. When the row exists, I snapshot the original, apply the new values, SaveRow, and Commit. When TryReadRow fails, nothing is written, the uncommitted transaction is rolled back on dispose, and control falls through to what the existing comment says is a true return. That is the bug: a vanished row looks like a successful save.

The smallest fix is an else branch that returns false straight away. Disposal of the record still runs because the return sits inside the using block, and the transaction stays uncommitted, so the rollback is unchanged. I also rewrite the comment to describe the new outcome. Callers that ignore the result keep working, but I should check whether any of them assume true here. A test should delete the row, call the save, and assert false and no write; a second test should confirm an existing row still saves and returns true.